When the game opens from a Facebook app link, an `fb_reward` parameter that is empty or equal to "0" is silently dropped before the reward handler sees it. Every `fb_reward` value should reach the reward handler, so that one place decides what counts as a valid reward.

Right now `deepLinkActions` asks `FB.GetAppLink` for the link and returns early if the URL is empty. Otherwise it splits the query on '&' and only calls `SCFacebookHandler.Instance.ClaimFBReward` when the parameter starts with "fb_reward=", has something after the '=' and is not literally "fb_reward=0". That filter checks the raw, still-escaped text, while the value is unescaped only afterwards, so an encoded zero would pass anyway. The check is half a validation, and it sits in the wrong layer. I'll pass every "fb_reward=" match through, unescaped, and let `ClaimFBReward` judge the value. I also want the callback written as an explicit delegate with an `inResult` parameter. That only changes the style; the early return on an empty URL stays as it is.

The open question is whether `ClaimFBReward` already copes with an empty string and with "0". It probably needs its own checks there, and I still need to look at it. A test should check three things. An app link with no URL claims nothing. A link with "fb_reward=" followed by nothing, or by "0", reaches `ClaimFBReward` and does not produce a bogus claim. A percent-encoded value arrives unescaped.